When a zone item's plate changes quickly, or a house model is reset several times, the asynchronous model loads can finish in any order. Whichever load arrives last gets kept, so a zone can end up showing a house that belongs to an older plate or an older reset request. Only the model from the most recent request should ever be attached, and stale loads should be thrown away cleanly instead of leaking. Also, plates below 10000 should show an empty postcode label rather than the raw number.

Right now SetZoneInfo stores the plate and, when no zoneHouse exists, calls UnityTools.GetRes with LoadResCallback and a param array of the house id and a place flag. ResetHouse issues the same kind of request. LoadResCallback takes whatever source arrives and installs it, replacing any existing zoneHouse. Nothing ties a callback to the request that produced it. If two requests overlap, the slower one wins even when it is older. The doc comment on LoadResCallback already admits this.

I'll add a per-item counter, m_nLoadSeq. I bump it in SetZoneInfo and in ResetHouse, and pass the current value as a third element of the param array. In the callback I compare that element with the live counter. On a mismatch I destroy the freshly instantiated source with GameTool.Destroy and return. Otherwise the loaded object would linger in the scene. Bumping in SetZoneInfo, even when it doesn't start a load, is deliberate. A plate change makes any earlier pending load stale, whether or not a new one begins. I could try to cancel the in-flight request, but the code offers no cancel handle on GetRes. A sequence check is cheap and local. Every caller of LoadResCallback has to pass the third element, or the index lookup will throw. Both call sites in this class get updated, and any other request routed to this callback probably needs a look. The null-source check stays first, so a failed load still only logs.

Separately, the postcode label is set to an empty string when m_nPlate is under 10000, otherwise to the number. A test should cover a few cases. Two ResetHouse calls whose callbacks resolve in reverse order should leave the second house in place and the first one destroyed. A SetZoneInfo during a pending load should discard that load. Plates 9999 and 10000 should give an empty label and "10000" respectively.